Ledge switching to the side lanes (first, second and third switch detectors) misjudges ledges that have clear space above them. In the exact case the test is meant to accept, a found surface with nothing overhead, the surface that the slope check and the hang height read comes back empty, so good ledges can be rejected as too steep or the character can end up at the wrong height. The surface used after the test should always be the one the downward or short probe actually found. This has to hold on every side and lane.

Each switch lane tests a condition of the form A && !B || C. A is a Linecast that runs downward from upHeight * 2.2f plus surfaceDetectorHeight2 to upHeight * 0.3f minus surfaceDetectorHeight2. B is the headroom cast from underPlatformMaxSurfaceLevelHeight2 at upHeight * 1.5f up to the top of A. C is the short cast from upHeight * 1.5f down to upHeight * 0.8f. All three write their result into switchHitPoint, and the block that follows reads switchHitPoint.normal.y for the ledgeAngleLimit check and measures the hang height from that point.

The problem comes from the order of evaluation. && binds tighter than ||, and both short-circuit, so A runs first. When A hits, B runs and overwrites switchHitPoint. The case where the whole condition passes through the first branch is exactly the one where B misses, which means !B is true and the out value is Unity's default RaycastHit, with a zero normal and a zero point. C is then skipped because the left side of || is already true. So whenever the ledge is accepted because of clear headroom, the angle test sees normal.y of zero, which is Acos(0), about 90 degrees. That probably fails any sensible ledgeAngleLimit, and any later use of the point measures from the origin. A's real surface is thrown away.

The least invasive fix is to stop B from writing switchHitPoint. B only answers a yes/no question about whether the space above is clear, and its hit data is never meant to be used. I'll send it to hit. The outer detector gates already write hit, so it is a scratch variable in this code, and reusing it fits the existing style and needs no newer language feature such as a discard. I could split the condition into separate statements or pass B a dedicated local. That would work too, but it touches far more of these very long expressions and raises the risk of changing which cast decides. The current structure is correct apart from that one out target. One thing I still need to look at is whether any code inside these branches reads hit and expects the outer gate's value. If so, B's overwrite would move the problem there instead of fixing it.

After the change, the paths are as follows. If A hits and B misses, switchHitPoint keeps A's downward hit, which is the wanted surface. If A misses, B is skipped and C alone decides, writing switchHitPoint. If A hits but B also hits, meaning there is a low ceiling, C runs and overwrites switchHitPoint. If C hits, its surface is used, and if it misses, the block does not run. In every case where the block runs, switchHitPoint now comes from A or from C.

The same pattern appears in every lane on every side, not only the three lanes here. The sibling partials with the minus ledgeSwitchSurfaceLength form and the / 0.585f form need the identical edit on each headroom cast. The comments that described switchHitPoint as the result of the last call evaluated should also be updated to say that the downward or short cast writes it and the headroom cast writes hit.

A test should put a flat ledge in a lane with open space above and check three things: that switchHitPoint.point matches where the downward cast lands, that its normal points roughly along world up, and that the switch is accepted under a normal angle limit. A second case, with a ceiling low enough that B hits, should check that the short cast's surface is the one used. A third case, where A misses and C finds a surface, should check that C alone decides.